The Clone methods across the ExchangeRulesSupport AD comparison classes are cluttered with throwaway locals, null pre-assignments and copies into a temporary before returning. This makes simple code hard to read and review. Tidy it so each method states its intent directly, with no change in behavior.

ADPropertyCompareCriteria.Clone declares criteria and current as null, then assigns criteria a new instance. Inside the loop it copies each criterion into current before calling Clone on it. At the end it copies criteria into ret and returns ret. None of these intermediates do anything: current only aliases the foreach variable, and ret only aliases criteria. I'll construct criteria at its declaration, add criterion.Clone() directly, keep the AndCondition copy, and return criteria. The result is the same: a new collection of cloned criteria in the same order, with the same AndCondition.

The same pattern runs through the sibling files, so I'll clean them in the same pass. ADPropertyCompareCriterion.Clone can return the new object directly. FindValue can drop its duplicate null assignment, since TryGetValue always sets the out value. The property-name getters can return their literals. ADValueString.Clone can add enumerator.Current without a temp. A test should check that a cloned criteria has equal contents in the same order, the same AndCondition, and element instances distinct from the source.